The Sales Invoice Interface spreadsheet import form refers to event-log record types and start/end values that the shared event-logging module does not appear to offer any more. It also refers to account field types and account validation results by names that do not match the column-info class. The form should build again. Its start, completion and error entries in the events log should be classified the same way as the other Sales Invoice Interface screens, so log reporting treats them alike. Account columns must still be padded and validated, and the user-facing error messages must stay the same.

The import form writes to the events log in five places. A start entry is written for each chosen file, with the text "SINVIF-Spreadsheet Import: " followed by the file name. A completion entry, "SINVIF-Spreadsheet Import Complete.", is written after the loop. Three error entries cover a failure calling the Invoicing Interface, a failure calling Amend Rejected Sales Invoices, and a general import failure. These calls pass EventsRecType.Process or ProcessError, and EventsStartEnd.StartAndEnd, Complete or All. The other forms I'm touching each use a different set of names for the same idea: EventLog/FormStart, Log/EventStarts, StartScreen/Startup, enFunctionID/enStartFunction. That strongly suggests modLogEvents now has one set of members and these older names no longer resolve.

The members the sibling forms are moving to are EventsRecType.ertFunctionStartOrEnd, plus eseStart and eseEnd for EventsStartEnd. I'll use the same ones here rather than inventing a separate classification for this form, so every SINVIF screen and the container tabs log the same way. The start entry becomes eseStart and the completion entry becomes eseEnd. The old "All" value on the error entries has no start or end meaning, so those become eseOther. I still need to confirm eseOther exists in the enum.

One consequence: the errors used to have their own record type (ProcessError), and now they share ertFunctionStartOrEnd with the start and end entries. The only thing marking them as errors will be eseOther and the message text. Any report that filters on the record type will need a look.

The second cause is in the column definitions. Customer Account, Income Account and Deferred Account are declared with clsColumnInfo.FieldTypes.ftFMAAccount. The cell-reading loop checks the same name before stripping dots and right-padding the value with zeros to seven characters. The validation switch matches veFMAAccountNotFound and veFMAAccountNotActive. The column-info enums apparently carry the ZENVIVIA prefix, so all six references must become ftZENVIVIAAccount, veZENVIVIAAccountNotFound and veZENVIVIAAccountNotActive. The padding logic, the length of 8 and the mandatory flags stay as they are. So do the messages, which still say "is not found in FMA." and "is not active in FMA." It is tempting to rename the enum members back to FMA to match the direction the sibling forms take with their properties, but other forms probably use clsColumnInfo too. Renaming the shared class would spread the change, so I'll adapt this caller instead.

Some behaviour needs care. The completion entry is written even when the user cancels without importing anything, as the existing comment notes, and the new eseEnd value keeps that behaviour. The start entry is written inside the per-file block, so a start with one text pairs with an end with a different text. The sibling forms pair their start and end entries by identical text. I'm not changing this form's texts, but whoever reads these pairs should know they won't match on text.

For checking, the first test is that the project compiles with no unresolved enum members. After that I'd import a small spreadsheet and confirm the events log shows an eseStart entry containing the file name and an eseEnd completion entry, both with ertFunctionStartOrEnd. An account cell such as "1.2345" should still be padded to "1234500". An unknown account should produce the "is not found in FMA." message, and an inactive one "is not active in FMA.". Forcing the Invoicing Interface call to throw should write an eseOther entry and show the same message box as before.